The ProDisplay export command in the export view model does nothing. The view model is never given the export interactor and never creates its command. It should run a ProDisplay export of the cues currently selected in the library, and be enabled only while the interactor allows it.

Right now `ProDisplayExportVM` declares a readonly `_interactor` and a get-only `ExportToProDisplayCommand`, but no constructor sets either one. The command stays null and the interactor is never used. The view model is registered as a singleton for `IProDisplayExportVM`, so the container needs a constructor that takes an `IProDisplayExportInteractor`. I'll add one that stores the interactor and builds an `AsyncRelayCommand` over the existing `ExportToProDisplayAsync`. That method is async, so a plain relay command doesn't fit. I pass `interactor.CanExecute` as a delegate rather than reading it once, so the check is made again each time the command is queried.

The interactor also has to be registered. Following the image export, I'll add a factory that reads the selected active cues from the library view model when the export runs. If the library view model isn't a `LibraryVM`, it falls back to an empty sequence. A test should pin down two things: the command reports it cannot execute while the interactor says no, and once it says yes, executing the command calls `ExecuteAsync` exactly once.